The DSTV tube launcher accepts a non-NC file as valid when it sits in a folder whose name ends in ".nc". It also leaves the output folder empty when the tubes folder is missing. Both problems let bad or unusable runs start.

The extension check probably looks for ".nc" anywhere in the path, not at the file's own extension. That would let "parts.nc/part.dxf" pass alongside "a.nc". The check needs to look only at each file's own extension, ignoring case as it does today. A refused file shows a dialog, so the test closes that form and then asserts that VerifyFilesExtension returns false. The extension logic itself probably needs a fix outside these tests, and I still need to look at where it lives.

For the second problem, when APH_KEY_TUBES points at a folder with no tubes, DstvTubeParametersForm seems to leave DstvTubeParameters.OutputFolder empty. It should fall back to some default. I pin down only that the value is not an empty string, so the test does not fix which default is chosen. I build the form with a single empty-keyed "None" entry and dispose it after the check.